The spin settings object used by the editor fields exposes three short internal aliases, `_axu`, `_axv` and `_axx`, that simply forward to AllowSpin, Increment and Wrap. Code across the editor fields reads spin settings through these aliases, so anyone maintaining it has to remember what each cryptic name stands for, and even the comments refer to them. The goal is for the field and editor code to read spin settings under their real names and for the aliases to go away. Spin behaviour must stay exactly the same.

The spin settings class already has proper properties for AllowSpin, Increment and Wrap. Beside them sit three internal members, commented as short names the field classes read. `_axu` returns AllowSpin. `_axv` gets and sets Increment. `_axx` returns Wrap. In NumberIntegerPartField, OnSpinUpExecuted and OnSpinDownExecuted only spin when `Spin._axu` is true, and they fall back to `Spin._axv` when the command parameter is null. The can-execute handler checks `_axu` in the same way. The SpinIncrement coerce callback returns `Spin._axv` during an internal coerce when no local value is set. DateInputField's coerce and DateFieldsEditor's spin paths read the same aliases, and a doc comment in DateFieldsEditor says "wrapping (_axx)".

There is no bug here. The need is readability. The aliases add a level of indirection with names that tell nothing about what they hold. I could keep them and just document them, but that keeps two names for each setting and invites new code to pick the wrong one. Because they are pure pass-throughs, replacing every read with the real property is behaviour-preserving. After that I can delete the aliases.

The only part that needs care is the setter on `_axv`, which forwards to Increment. Removing it is fine only if nothing assigns through `_axv`. I need to search the whole project for `_axu`, `_axv` and `_axx`, writes included. Every place has to move to the real names at once, or the build breaks after the members are deleted. That covers the number integer part field, the date input field, every spin path in the date fields editor, and the comment that mentions `_axx`. Other field types that spin probably use the aliases too and need the same edit.

I'll leave the rest of the logic alone. The coerce callback should still return the editor's increment only when `_isInternalCoerce` is set and SpinIncrementProperty has no local value. The can-execute handler should keep passing the field's own SpinIncrement, not the editor's increment, to CanSpinByField. That asymmetry is existing behaviour and outside this rename. The null-parameter fallback in the execute handlers keeps reading the editor-level increment.

Since this is a rename, the existing spin tests are the main guard. It would still help to have tests that pin a few things down. Spin commands should do nothing when AllowSpin is false. A null parameter should step by Increment while an explicit int is used as given. A date value at the upper bound should wrap to the lower bound only when Wrap is on and stop at the bound otherwise. A field's coerced SpinIncrement should follow the editor's Increment unless set locally. If these pass unchanged, the aliases went away with no change in behaviour.